The button component type still carries the old ESS-prefixed name, while everything else sits in the TELVILIO namespace. Every serialized button field across the UI scripts, including the opponent, access and bronze/silver/gold info buttons here, should use the project-consistent button type name. Otherwise references drift and the code keeps mixing the two names.

This class declares five serialized button fields, _opponentButton, _accessButton, _bronzeInfoButton, _silverInfoButton and _goldInfoButton, all typed as ButtonESS. The button component is being renamed to ButtonTELVILIO to match the namespace. The old name would stop compiling, or would leave a stale type in use. So each field keeps its name and its [SerializeField] attribute and only its declared type changes. Keeping the field names matters because Unity serializes by field name. Renaming the fields would break the inspector links on existing prefabs and scenes.

The same swap has to go into every other script that references the button: popups, shop items, tooltips, task blocks and more. In one of them the field is even still called _buttonESS, and I leave that name alone for the same serialization reason. It still needs a check that the renamed class keeps its script GUID, so prefab references survive. A test should load the affected prefabs and confirm these fields are still assigned, not missing.